The recipe code that tallies colour amounts from ingredients has a redundant multiplication by one in every colour branch, repeated across both the bulk recalculation loop and the single-ingredient add path. It adds noise to lines that are already long and nearly identical, and it makes a reader wonder whether a scaling factor was meant to be there. I want these expressions simplified so each colour simply adds the ingredient's crafting value when the ingredient carries that colour, with behaviour left exactly as it is today.

In the recipe class there are two places that accumulate colour totals. One is a loop over `toCalc` that sums `Quality` and, for each of Red, Blue, Yellow and Purple, checks whether the ingredient's `CraftingTypes` flags include that colour and, if so, adds `1 * ingredient.CraftingValue` to the matching amount, otherwise zero. The other is the path that appends a single ingredient to `Ingredients` and does the same four-term accumulation before recomputing `Quality` with `Math.DivRem`.

The `1 *` factor does nothing. It is probably left over from a time when the increment was a flat count of one per ingredient and the crafting value was bolted on afterwards. Either way it invites the question of whether some other multiplier belongs there, and it makes eight already-repetitive lines harder to scan. Dropping it leaves each ternary reading as "flag set ? CraftingValue : 0", which is what is actually meant.

I considered pulling the four colour checks into a shared helper used by both call sites, since the duplication is obvious. That would be a larger structural change, though, and this pass is meant to be a pure cleanup with no risk of behaviour shifting. So I keep the shape of both blocks and only remove the factor. Multiplying by one leaves the value and its type unchanged as long as `CraftingValue` is `int` or a wider numeric type. If it were a floating-point type, `1 *` would still change nothing. The result of the conditional expression keeps the same type it has now, so assignment into the amount fields stays the same.

Nothing else needs to change. The quality averaging and the division by `Ingredients.Count + FailedIngredients.Count` stay as they are. A test should add ingredients that have a single colour and ingredients that have several colour flags, each with a non-trivial crafting value. It should then assert that both the bulk recalculation and the incremental add give the same per-colour totals as before.